In CreditsManager, SetObjectsVisibility loops over thingsToHide and thingsToShow using names that read like generated placeholders: array, gameObject, gameObject2. The names should say what each variable holds, so the toggling logic is easy to follow. Behaviour must stay exactly the same.

SetObjectsVisibility reuses one local, array, for both lists. It first points array at thingsToHide and calls SetActive(state) on each entry. Then it points array at thingsToShow and calls SetActive(!state) on each entry. The loop variables are gameObject and gameObject2, and neither name says which list the object came from. The name gameObject also hides the MonoBehaviour's own gameObject property inside the loop, which makes it easy to misread. I'll rename the shared local to toggledObjects and the loop variables to thingToHide and thingToShow. The names then match the fields and show which objects get state and which get !state.

I could drop the local and loop over thingsToHide and thingsToShow directly, as I'm doing in CreditDisplay. Here I'll keep the reassigned local and only rename it. That keeps the edit small and clearly free of behaviour changes. The same naming cleanup also goes into CreditDisplay and CopyCanvasPosToWorld. Since this is only a rename, I don't need a new test. Any existing test of the hide/show toggle should still pass unchanged.